The "unconstrained" size sentinel, 1610612733, is written out as a bare literal in many places. It appears in the flow layout, the scroll view, the table layout, text measurement in XFont and the numeric up-down controls, the Android text drawing and measuring code, and the XView MaximumViewWidth/MaximumViewHeight defaults. Nothing ties these copies together, so if the value changed or one copy were mistyped, layout would break without any error. Every use should refer to a single named source of this value.

In this flow layout, several places use the raw number 1610612733 to mean "no limit". With VerticalScrolling on, maxHeight is set to it. In a vertical layout, a child that is not HeightFillParent, or that sits in an unconstrained parent, is measured with that height. In a horizontal layout with unconstrained maxWidth, the child width falls back to it. When a child moves to a new row, it is measured against it. The same literal is also what XObject.IsUnconstrained is checked against, so these sentinels only work while every copy matches. I'll use UnconstrainedSize.Height or UnconstrainedSize.Width in each of these places, choosing the axis that each value stands for. The table layout already has a static UnconstrainedSize, but it holds its own copy of the literal. I'll make that field alias XObject.UnconstrainedSize so there is only one definition.

The rest of the literals get the same treatment. That covers the scroll view's childViewRect.Height and the GetScrollBarSizes probe rectangle, the table cell measure calls, the MeasureText calls in XFont, the numeric up-down classes and the other view at around line 590, the Android StaticLayout width and the two Android text-drawing MeasureText calls, and XView's MaximumViewWidth/MaximumViewHeight defaults. The Android code has to refer to XObject.UnconstrainedSize explicitly. The value itself stays the same, so behaviour should not change. A test should check that XObject.IsUnconstrained returns true for both dimensions of UnconstrainedSize. It should also check that a scrolling flow layout still measures children at their natural height, and that XView's maximum defaults equal UnconstrainedSize.